The method that returns the file-naming "Specifications" list keeps its default values in a local array named just `u`. The name says nothing about what the array holds. It should carry a descriptive name, in line with the `sa` prefix convention, so readers understand the default-seeding path. Behaviour must not change.

The method reads the "Specifications" value under RegKeyCsFileNaming. If the value is present, it casts it to string[] and returns it. If not, it builds a default array holding "<>", "00", "01", "02", "Page", "Phase1" and "Phase2". It stores that array with RegKeyStoreStringArray, then reads the registry value back and returns it. The only problem is readability. A single-letter local `u` does not say that it holds the default specification list, so I rename it to saSpecifications, with the string-array prefix matching what the registry value is called.

The rename is local to this method and is used in only two places: the declaration and the RegKeyStoreStringArray call. No other code changes and no callers are affected. The array contents, their order, and the read-back-after-store step all stay exactly as they are. Renaming the method or restructuring the branch would be a broader change than needed. A test that the default seeding returns those seven entries in that order when the registry value is missing would pin down that behaviour is unchanged.